Several local names and fields in the ViewModel layer are misleading or break the project's naming conventions. In DialogService, the field holding the fallback dialog title is named as if it were a product name, and a local in the confirmation path is capitalised like a property. Elsewhere, a help-topic variable has a FAQ-specific name, a region label is misspelled, and one notifier variable is named after the wrong action. These names make the code harder to read and review. They should be cleaned up with no change in behaviour.

In DialogService the field _ProductName begins as "Draberia Support Tool Version " and the constructor appends the executing assembly's FileVersion to it. Its only use is as the fallback Title when a caller passes a null or empty title, both in the question-dialog path and in the plain message path. So it really is the default title, and the product-name label hides that purpose. I'm renaming it _defaultTitle so the name matches what the doc comment above it already says. In the confirmation branch, the local Response is written from the MessageBoxNotificationWithAction callback and then passed to afterHideCallback and returned. Its capital R makes it look like a property. It becomes response, and the comment that mentions it has to change too.

I'm keeping the rename purely cosmetic. I'm not tempted to share the title-building logic with the view model that also builds "Draberia Support Tool Version " plus FileVersion. That would change structure and construction order, and it belongs in a separate piece of work. The default-title string, the way the version is read, and the synchronous Messenger.Send semantics all stay exactly as they are. With no recipient, response still stays false.

The same cleanup touches sibling view models. There, version_info becomes versionInfo, the misspelled "proeprty" region label is fixed, and faqTopics becomes topic. The notifier sent for "CreateTicket" is currently also called RunMBCleanNotifier; it gets its own name, and the mbclean one becomes camel-case. I should probably search the project for any reflection- or string-based reference to _ProductName before renaming, though a private field is unlikely to have one. There is no behaviour to test beyond what already exists. At most, a check that an empty title still yields the versioned default and that a confirmation with no listener still returns false.